A Twilio channel can override its suppression table name with the shared default table's name, differing only in letter case (for example "twiliosms_SUPPRESSION"), and channel validation should flag this as a name collision. A genuinely distinct name must not be flagged.

ChannelTwilio.ValidationIssues builds a TwilioChannelConfigurationContext from the channel's state. It passes "TwilioSMS_Suppression" as DefaultSuppressionTableName, along with IsSuppressionTableOverridden and SuppressionTableNameOverride. It then adds whatever Validate() returns. The call uses the record's positional parameter names, which do not match the channel's own vocabulary. I plan to add a constructor whose parameters use ChannelTwilio's names and forward them to the positional form in the right order. The channel then calls that constructor by name, which keeps the mapping of suppression values easy to check. I still need to confirm that the collision rule compares names case-insensitively. If it uses an exact match, "twiliosms_SUPPRESSION" probably slips through, and that rule has to change.

The test should pin both sides. An override that differs only in case from the default must produce SuppressionTableNameCollision. Changing the override to a distinct name such as "TwilioSMS_Suppression_Marketing" must clear that issue on the same channel instance. Comparing via ToValidationIssue() keeps the assertion tied to the issue type rather than its message text.